Form controls now hold their shape model as a ShapeBody rather than a Shape2, so the text-related properties in this forms file (label text insets, paragraph justification, orientation, vertical and horizontal alignment) no longer compile against the shape model. They must keep reading and writing the control's text body exactly as before.

Right now every text setter and the orientation getter here reach the text body through ControlModel.ShapeModel.p, then its d properties (an, @as, aq, ar, ax). Since FormContextBinding.ShapeModel is typed as ShapeBody, p is no longer the right member. On ShapeBody the text body is probably n, going by how the other files moved from m/n to k/l. I will point each access at ShapeModel.n and keep the surrounding logic as it is. That logic writes the insets, sets the vertical type, sets the alignment, and justifies f[0], which still needs the text body to contain a paragraph already. I will not add a helper or a conversion back to Shape2. The binding and the shape-state code already work directly with ShapeBody, and a second path would split where text settings live.

Before relying on n, I still need to check that ShapeBody.n has the same type as the old p and that it is populated for loaded and newly created shapes. A null n would fail where p did not. Tests should set text, orientation and alignment on a form control and read them back, including the getter's fallback to OrientationHorizontal when an has no value. A save/load round trip should also keep these values.